The macro/profile upload routines copy the computed packet count into a second local that adds nothing. The same pattern repeats across several keyboard models. I want that redundancy gone so the upload code is easier to read and compare between devices. The bytes sent and the loop behaviour must stay exactly the same.

In this upload routine, `num` is the number of 64-byte pages. It is computed from `data.Length` and gets one extra page when there is a remainder. The code then immediately copies `num` into `pages`. After that, only `pages` is used: once as the short written at offset 9 of the profile command buffer, and once as the loop bound for sending each chunk. `num` is never changed between the copy and those uses, so `pages` is just an alias. I'll drop it and use `num` directly in both places. This changes no value or ordering. The 0x18 command, the ack handshake and the `VerifyCommandAsyc` check all stay as they are.

The sibling keyboard implementations use the same alias idea under other names: `totalpackets`, `cmdCount` and `count`. I'll clean them up the same way so the routines still read alike. Origins65 announces `result + 1` but loops only `result` times, and that arithmetic must carry over unchanged. A test should capture the outgoing feature reports for payloads of exactly 64 bytes and of 65 bytes. It should confirm that the announced count and the number of data reports match what they were before.